The play-test helpers can only type fixed input and then check results. Game-scene tests need two things they don't have: a way to wait until something happens in play, within a frame budget, and a single step that enters a game from the main menu's play button. Without these, each test repeats that setup and guesses its wait counts.

The Play helper already has Start, Type, At, Objects and Pref, so a test can open the menu and script input. Right now the game tests would each click the PlayButton themselves and then type fixed waits, hoping enemies are visible or the next wave has appeared by then. I want a polling helper that checks a Func<bool>, plays "wait 10" when the check fails, stops once the frame budget runs out, and checks a final time. It returns true as soon as the condition holds and false if it never does. Stepping ten frames at a time keeps the number of Type calls low on long waits like 6000 frames. The cost is that the condition only runs between those steps. The final check covers a condition that turns true during the last step.

I also want StartGame, which calls Start with the prefs and options passed through, clicks the first PlayButton, waits 5 frames and asserts the scene is "game". The default prefs "HELP_IS_ALREADY_SHOW=1" probably keep the help overlay from pausing the game. The test that covers the help overlay still uses Start directly. Tests should check that StartGame ends up in the game scene. They should also check that the polling helper fails when its frame budget runs out.